The Harmony dashboard's "no selected favorite channel" control checks whether any activities are in the setup state. It still refers to that state as ActivityState.SetUp, but the enum member is spelled Setup, so this control no longer lines up with the ActivityState and ActivityType names used across the project. The control should use the current name, still find Activity and WatchTV activities that are in setup, and still update NoActivityAvailable and IsActivityInSetUp correctly. That keeps the dashboard building and the setup indicators accurate.

The control builds two deferred queries over GlobalState.Account.Activities. activitySetUP matches ActivityType.Activity in the setup state, and activityInSetUP matches ActivityType.WatchTV in the setup state. Later, a guarded Any check on the setup state sets NoActivityAvailable to false and sets LeftMargin2. A separate method filters to Activity-type entries and, if any of them is in setup, sets NoActivityAvailable to false and IsActivityInSetUp to true. All three places spell the state ActivityState.SetUp. The project now spells it Setup, probably because the enum members were renamed to a consistent form, and these references no longer match.

The fix is to use ActivityState.Setup at those four comparisons. I could add a SetUp alias to the enum instead, but that would bring back a second spelling just as the naming is being cleaned up, so I'd rather match the canonical name. I leave the local variable names activitySetUP and activityInSetUP and the IsActivityInSetUp property alone. They are not enum members, and renaming the property could break bindings. ActivityType.WatchTV is already spelled in the current form here.

The queries stay deferred, so each Count() still re-reads the list when it runs, and the filtering logic itself does not change. I still need to search the rest of the solution for other ActivityState.SetUp uses and for old ActivityType spellings. A test should pin down the visible behaviour. An account holding an Activity-type activity in the Setup state should leave NoActivityAvailable false and IsActivityInSetUp true. An account with no activity in setup should not set IsActivityInSetUp.